In the activity item renderer, clicking an item backed by a DayAccPayRewardDayData or a ContinuePayRewardListData does nothing. No "GetCumulativePayAward" event is raised, so players can't claim those rewards from the list. These items should raise the same claim event as the other cumulative-pay entries, carrying the reward value they hold.

The click handler in UIActivityCommonItemRenderer checks mData against a chain of types: PayAccActivityListData, DayAccPayRewardAccDayValue, ContinuePayRewardListValue, DaySevenListValue and others. For each match it calls eventHandler with "GetCumulativePayAward". DayAccPayRewardDayData and ContinuePayRewardListData have no branch, so a click on them falls through silently. The comment above the chain even says so. Both of these Data types wrap a `value` field. Going by their names, the receiver of "GetCumulativePayAward" probably already handles the inner value types and tells them apart by type, as the existing comment says.

So I'll add an else-if for each Data type and forward `value.value` instead of the wrapper. Passing the wrapper would mean teaching the receiver a new type. Unwrapping keeps one payload shape per activity. I'll put each branch next to its related Value branch, and order doesn't matter because the types are distinct. I'll also update the comment. One thing still needs a look: whether `value` can be null before the event is sent. A test should click each Data item and assert that the handler gets "GetCumulativePayAward" with the inner value.